This file refers to the NCalc expression library through the alias `ZedCalc`. The name looks like a different library and hides which one is in use. Readers and search tools expect NCalc types to appear under their own names. The file should import NCalc plainly and use its types unqualified, and its behaviour should not change.

Right now the file declares `using ZedCalc = NCalc;`. It then writes `ZedCalc.Expression` in the `_expressions` field, in the type of the public `Expresions` property, and where a new expression is built with `ZedCalc.EvaluateOptions.None`. The alias adds nothing and suggests a library that isn't there. I'll replace it with a plain `using NCalc;` and write `Expression` and `EvaluateOptions` directly. The alternative is to spell out `NCalc.Expression` in every place, which would be wordier for no gain.

The real risk is name ambiguity. If another namespace imported in this file, such as `SelviVex.Widgets.Data`, `System.Linq` or `System.Text.RegularExpressions`, also declares an `Expression` type, the unqualified name stops compiling. As far as I know `System.Linq` alone doesn't bring `Expression` into scope, but I'll still check the widget namespace. The public property keeps the same underlying type, so callers shouldn't need to change. A build with no errors is the real test. Existing expression-evaluation tests should also pass unchanged.